The quality helper's fetch result is being renamed so that its quality-list element matches the name the player view uses. The two download paths in this model still read the old name, so they will stop compiling. These call sites need to follow the new name. When the quality dialog is skipped for a video, both paths should still pick up the richer choices from the playback quality list.

In both places, when `ShouldShowQualityDialog` is false and `IsVideoFile` is true, the code awaits `VideoQualityHelper.FetchQualityListAsync(contextFile)`. It reads the result's `QualityList` and, if that is non-null, builds choices with `BuildChoicesFromPlaybackList`. Those choices replace the current ones only if there are more of them. The first path, around the plain download, passes the list straight through. The second path first runs it through `MergeWithOfflineDownloads` with `contextFile`, as its comment explains. The helper's result element is being renamed to `qualityLst`, the same name the player view uses. That leaves these reads of `QualityList` dangling, so the fix here is a pure rename at both sites. The null check, the merge step and the count comparison stay exactly as they are.

I am not adding a compatibility alias or reshaping the call sites. Keeping the two paths' existing difference matters more than anything else here. Other callers of `FetchQualityListAsync` elsewhere in the project probably need the same rename and still need a look. So do any callers of `PrepareQualityListForDisplay`, which is losing its `preferredAttribute` argument. A test should pin down three things with the dialog skipped for a video file. First, a null list leaves the choices untouched. Second, a playback list with more entries replaces the choices. Third, on the second path, offline downloads are merged in before the count is compared.